The corporation drop-down on this form opens in a waiting-for-data state and draws its images pinned to the left. Corporations are hierarchical, so the drop-down should show them as a tree list from the start, and images should not be forced to one side.

Right now the designer code sets dropDownCorporation.DataViewState to BrarovoDataViewState.WaitData and ImageDirection to BrarovoDataViewImageDirection.Left. So the control starts in a waiting state and pins its images left. The drop-down's purpose is a hierarchical corporation picker, so the initial state should be TreeList. With a tree, a fixed left image direction probably clashes with the indentation and the expand glyphs, so Independent fits better. I set both properties directly in the designer initialisation rather than switching state in code after data loads. That keeps the form's intent declarative, and it sits next to the other settings like ColumnsRemovingAvailable and MenuItemsFactory, which stay as they are.

Some things still need a look. If any load handler assumes the WaitData state and flips it later, that handler may now be redundant or may fight the new initial state. The data bound to the control must carry parent links so TreeList can build the hierarchy. A test or manual check should confirm that the drop-down opens showing a tree of corporations and that icons render sensibly beside nested items.